Undoing a search in the address book grid sometimes brings back the wrong list. What gets restored is the set of rows the provider last read itself, which can differ from what the grid actually holds. Undo should restore exactly the key list the user saw before the new search. Otherwise the history is unreliable.

Right now the provider keeps its own ArrayList, shownKeys. It fills it from column 0 of the table returned by ReadAbEntryView after each search. When the save-for-undo flag is set, searchHistory.Add takes that list. So the undo snapshot is whatever this provider last read on its own path. Any other change to the grid's rows escapes it, and those changes probably come through the base MaxGrid2DataProvider, by paging, another load or a restore. In those cases the saved list is stale, and undo restores something the user never saw.

The base class already exposes AllKeys, which probably reflects the keys the grid really holds. I'll pass this.AllKeys to searchHistory.Add and drop shownKeys and the loop that fills it, so there's a single source of truth instead of a parallel copy that drifts. The timing still needs checking. Add runs before the new read, so AllKeys must still hold the previous result at that point, and I should check whether AllKeys returns a live reference that a later reset could mutate. A test should run two searches, undo, and assert the first key list comes back, including after an intermediate change to the grid.